In the credential browse method, the result of the Keeper entry selection dialog is held in a variable named `uie`. The name is cryptic and does not say what the value is. Rename it to something descriptive so the method is easier to read, with no change in behaviour.

The method calls Kernel.UIService.ShowSelectKeeperEntry with username and password. It keeps the returned object in `uie`. If Canceled is set or SelectedEntry is null, it returns a CredentialDynamicParameterBrowseResult with false. Otherwise it builds a successful result from the entry's Uid and Title. Why the variable is called `uie` is unclear. Someone reading the method has to look up the return type to learn that it holds the dialog's outcome. I'll rename it to `result`, which says what it is and matches the name of the type the method returns.

This is a rename inside one method only. The call, the cancel and null checks, and the values passed to the constructor all stay exactly the same. No other file should need changes, since the variable is local. Nothing new needs a test. Any existing behaviour tests for cancel, null selection and a successful pick should still pass unchanged.